The call list filter's folder and period drop-downs show some entries twice. The enums behind them have alias members, so listing their values gives certain values more than once. For folders, All, Outgoing and Answered each appear twice. Users see confusing duplicate choices that look different but do the same thing. Each drop-down should offer every folder and every period exactly once, in a stable order. Choosing an entry, including the last one offered (Voicemail for folders), must still reload the call list with that choice.

Today the folder and time combo boxes in the call list filter view probably get their items straight from the raw enum values. `Enum.GetValues` returns one entry per member, not per distinct value. So every alias member of `CallFolder` and `TimeFilter` shows up as its own row with the same underlying value. For folders that means All, Outgoing and Answered are each doubled. The selection logic itself is fine. The problem is only in what the view is offered.

I could remove the alias members from the enums. But they are probably there for compatibility with other code or serialized values, and removing them risks breaking callers I would have to hunt down. Filtering in the view's XAML would be harder to test. Instead I give `CallListFilterViewModel` two read-only arrays, `Folders` and `TimeFilters`, built once with `Enum.GetValues<T>().Distinct().ToArray()`. `Distinct` keeps the first occurrence, so the order stays the enum's value order. I then bind `ComboBoxFolder.ItemsSource` and `ComboBoxTime.ItemsSource` to them with `OneWayBind` in `CallListFilterView`, next to the existing `GroupFilters` binding, and dispose them the same way. This needs `System.Linq` in the view model.

There are a few edge cases. An alias and its target compare equal as enum values, so `Distinct` collapses them without any custom comparer. Which name the combo box displays for a collapsed value depends on how the enum's `ToString` resolves aliases, which probably still needs a look. The default selection stays on All, and since All is still in the list the combo box can show it.

For the tests, I want the service mocks and source lists created once in a `[OneTimeSetUp]`. Each test still gets a fresh scheduler and view model, and the per-test setup should leave the lists empty. The mocks need working setups for everything the view model subscribes to. `IUciGroupService.Connect` and `ICallListService.Connect` return the source lists. `IWebViewService.Connect` returns an empty `SourceList<WebView>`. `IWcfService.IsOutlookConnectedChanged` returns `Observable.Never<bool>()`, so nothing fires unexpectedly. That brings in `System.Reactive.Linq`, `System.Linq` and the web view model namespace.

The new test should pin down two things. First, `FilterViewModel.Folders` is unique and equivalent to All, Incoming, Outgoing, Missed, Answered and Voicemail. Second, selecting `folders.Last()` at tick 1 on the test scheduler, then advancing to tick 2, leads to `ICallListService.Load` receiving a filter whose `CallFolder` is Voicemail. I capture the filter through a callback on the `Load(It.IsAny<CallListFilter>(), true)` setup. That proves the deduplicated list is the one driving the reload, not just a cosmetic change. `TimeFilters` works the same way. A matching check on it would be worthwhile, but the folder case covers the reported symptom.